The player properties keep a separate bean count next to the points total, though a bean only matters for the points it gives. We want that redundant tally gone, so collecting a bean shows up only as points and the pickup tests still cover it.

Right now `AddBean` does three things. It bumps `Bean.Value` by the raw amount. It adds `value * pointRatioMgr.RatioLv` to `Point`. It feeds the ratio pool through `AddPool`. The `Bean` counter duplicates what `Point` already records and only adds state to keep in sync. I'll drop the field and its increment. The point and pool logic stays exactly as it is. Keeping the field but no longer updating it would leave a misleading value around, so I'm removing it outright. Anything else that reads `player.Bean`, such as UI, saving or stats, probably exists and needs a look before the field goes.

The pickup tests assert on `Bean`, so they have to move to `Point`. After the first bean, `Point` is already checked at 1. I'll drop the redundant bean check there. In the magnet case I'll assert the running point total after the far bean is picked, which is 102. That value includes whatever the test collected earlier, so it depends on `RatioLv` staying at its starting level. The test should pin down that the magnet-pulled bean still adds to points.